Writing a hard-iron offset currently always uses the ±10 scale, even for devices whose reported offsets are read back on the ±1 scale. On those devices a value of 0.5 is stored as a tenth of what was meant, so it changes when read back. Writing should use the same model-dependent scale as reading, so a value round-trips for every model.

Right now HardIronOffsetStringToCount ignores its model argument. It clamps the parsed value to the range from -10.0 up to 9.99970, then scales by dividing by 10 and multiplying by 2^15. As I understand the read side, HardIronOffsetCountToString picks ±10 only when the model string contains "80", "81" or "300", and ±1 otherwise. For those other models a count written here comes back ten times too small. That is worth checking against the read function before I rely on it. The fix is to pick the scale from the model with the same substring test the reader uses, then use that scale in both the clamp and the conversion. I could leave the writer alone and make the reader always use ±10, but the device's interpretation of the count is what it is. It is the writer that has to follow the reader, not the other way round.

The clamp keeps its shape. Values below -scale go to -scale, which gives -32768. Values at or above scale go to 0.99997 × scale, which rounds to 32767 on either scale, so those values never give Convert.ToInt16 32768. Tests should check these cases. For a model without "80", "81" or "300": 0.5 gives 16384, 1.0 and anything above it gives 32767, and -2 gives -32768. For an "80" model, 5.0 still gives 16384 and 10.0 still gives 32767. Writing a string and reading it back through HardIronOffsetCountToString should return about the same value for both kinds of model.